The time picker's selection-changed event args carry the previous and new time, but nothing reads them; listeners check the editor's current time themselves. The event should just signal that the selection changed, with no unused payload, so the API stays smaller and there is less to maintain and keep consistent.

TimeSelectedChangedRoutedEventArgs currently stores oldTime and newTime and exposes them as OldTime and NewTime. The CurrentTime setter passes old and value into it when the two differ. I reduce the args to a constructor that takes only the RoutedEvent and forwards it to RoutedEventArgs, and I update the setter to match. The raise stays behind the same old != value check, so the event still fires only on a real change. I'm not deleting the args class outright and falling back to plain RoutedEventArgs, because handlers are probably typed against this class. Keeping it avoids touching those signatures.

The risk is that some handler reads e.OldTime or e.NewTime. Before building, I need to search the solution for those members and rewrite any hits to read the editor's CurrentTime. A test should confirm that setting a different time raises SelectedTimeChangedEvent once. It should also confirm that setting the same time raises nothing.